The exporter's helper calls are hard to follow. Several methods on ExcelLayoutHelper and WorkbookWriter have names that say nothing, such as m_i, m_s and m_x. Others have names that point the wrong way, such as MergeCell, SpanRanges and SetPane. The comment on the deferred-call loop also describes its entries as row and column starts, pivot names and view locations, when they actually hold validation data. Maintainers misread what these calls do. Please give these members names and comments that match their real behaviour, with no change to what the exporter does at runtime.

At present, the deferred-call loop in the exporter unpacks each object[] into locals named startRowIndex, startColumnIndex, pivotTableNames, pivotTableViewLocations and isCreatedUsingVersion12. It then calls ExcelLayoutHelper.m_i, but only when a spread control exists and both indexes are at most SheetCount. The comment above it echoes the pivot-table reading. The entries are really the validation ExcelSetValidationData kept: two indexes, list items, editable ranges and a filter flag. The method applies combo-box validation. So I am renaming m_i to ApplyComboBoxValidation and rewriting the comment to describe the entry that way. I am keeping the note that only the first two slots are compared against SheetCount, and that entries for a bare SheetView are dropped when deferredCalls is cleared.

In the camera-shape loops, WorkbookWriter.m_s is called for both the sv branch and the activeSheet branch, and its result is stored in isInSheet. The name I am giving it, AddShapeUniquely, describes what the method does more plainly than m_s. I could instead rename the locals or add wrapper methods, but renaming the members themselves removes the opaque names at the source. The comment just after the call still refers to m_s, so it needs a look as well. The local names in the deferred loop still carry the pivot wording and probably deserve the same treatment.

This is a cross-file rename, so every call site has to move together. That covers ApplyCellBorders and RecordCellBorders replacing ApplySpans and MergeCell. It covers PendingRanges, DefaultSheet, MaxColumnsBySheet and MaxRowsBySheet replacing the span and merge fields. It also covers ApplyPaneLayout, ConvertFrozenToHeaders, FrozenPanes, ShapesBySheet, GetGridLineColor, ApplyGridLinesAndHeaders and RestoreSelectionState. The line-style helpers in another part of the class also drop their this. qualifier, which suggests they become static, and I will check that they touch no instance state.

Behaviour must not change. A test should export a workbook that has list validation under a spread control and confirm the combo boxes still appear. It should also check that the same workbook exported through a bare SheetView adds none. Shapes outside the viewport should still become invisible. Merged ranges and pane layouts should come out exactly as before.